Toggling bold, italic and similar formatting in the editor misbehaves at tag boundaries. Bolding a word next to an already formatted one, such as "<i>big</i>", strips a neighbour's opening tag. A selection that ends a formatted run cannot be switched off. Both should toggle cleanly without damaging nearby markup.

In FlagEraser, the branch that removes an opening tag runs for any non-"align" call once cCount is positive. It does not check whether a matching closing tag was found, which is when cIndex stays -1. So when bolding "<i>big</i>", an opening "<b>" belonging to a neighbouring word gets erased, and the closing tag is left orphaned. I'll add cIndex >= 0 to that condition so an opening tag is only dropped together with its closer. The "align" path keeps its own cCount <= 0 rule.

The second fault is in the close.Keys loop. A closing tag that sits right after the selection begins exactly at iEndIndex. The strict item > iEndIndex check counts it on the left, so rcl misses it and the run's end can't be toggled off. Changing it to >= fixes that. Tests should cover bolding next to "<i>big</i>", un-bolding a selection that ends right at "</b>", and a plain toggle in the middle of a run.